A comment in the puzzle_generator.Tests save tests runs past the project's usual line width. It explains that an undeletable file, as in /proc, gets reported while the other images are still written. Wrap it so the file reads cleanly and matches the surrounding style. Behaviour stays as it is.

The test calls puzzle.SavePuzzle with "/proc/version" as the main target and a solution path under the folder. It then expects "I/O Error:" in the dialog text that comes back once Ui.Press("OK") is answered. Just above that call, a single comment line explains the intent: a file that cannot be deleted is reported, and the other images are still written. That line is longer than some of the lines around it, so it wraps badly in narrow editors and side-by-side views. This is purely about formatting.

I plan to split the comment into two lines at a natural word break, after "the other images are", and keep the wording exactly as it is so the meaning does not shift. I won't touch the assertions, the file paths or the strings.ExportNameSolution usage, and no other file needs to change. No new test is needed because behaviour does not change. The existing assertions on the "I/O Error:" report and the overwrite-cancel case should pass exactly as before.